In NormalizedScreenPointToWorldPosition, the local variables are named yTwo and xTwo. The "Two" suffix is unclear, and it suggests a second or alternate value when each is simply the computed world coordinate. The names should say plainly what they hold, so readers of this helper aren't misled.

The method maps a normalized screen point into world space for an orthographic camera. It rescales each component from 0..1 to -1..1, multiplies by orthographicSize (and for x also by the pixel aspect ratio pixelWidth / pixelHeight), offsets by the camera's position, and returns a Vector3 using the given depth. The results are stored in yTwo and xTwo. Nothing in the method explains the "Two". There is no first y or x, so the names only add confusion.

I'm renaming them to y and x and leaving the arithmetic and the returned vector exactly as they are. Both names are local to this method, so no other code needs updating. The behaviour is unchanged, so no new test is needed. Any existing check on this conversion, such as the screen centre mapping to the camera's x/y position, should still pass untouched.